This dialog centres itself on whichever form is active, not on the main window that opened it. When the application has no focus there is no active form, and building the dialog then throws. It should always open centred on the window that launched it, whether or not the application has focus.

The constructor stores `parent` in `_parent`, then positions the dialog with `Form.ActiveForm.Left`, `Width`, `Top` and `Height`. `Form.ActiveForm` is null whenever the application lacks focus, so constructing the dialog at that moment throws a null reference. Even when it is not null, the active form may be some other window, so the dialog can land off-centre. The parent is already passed in, so I will centre on `_parent` instead. Looking for another active window would only keep the null case alive. Moving to `StartPosition` CenterParent is not an option either, because that applies only to dialogs shown modally.

The constructor's size assignment and theme loading stay as they are. Another dialog in the project uses the same `ActiveForm` pattern and needs the same fix. I'm assuming callers always pass a non-null parent, which I should check. A test should build the dialog while the app has no focus and confirm it is centred on its parent.